The base/border polygon drawn under a card in the flow view comes out in the wrong place and shape. It looks rotated or mirrored instead of sitting beside the card's left edge. The border should line up with the card body so the flow layout reads correctly.

The four corners blB, brB, trB and tlB are built as Vector2 with the arguments swapped. The vertical values (botLeft, botRight, botY, topY) go into the x slot, and the horizontal ones (farLeftX, cardLeftX) go into the y slot. The names make the intent clear: farLeftX and cardLeftX are x positions, and the others are y positions. Because they are transposed, CreateFlatPolygonMesh gets points mirrored across the diagonal, so the border polygon shows up in the wrong spot.

The fix is to reorder each constructor call to (x, y). Swapping the axes later, after the mesh is built, would only hide the mistake. The corner order stays bl, br, tr, tl, but swapping x and y reverses the winding. The two bottom corners both sit at farLeftX, which is odd, and the winding is probably worth a check in case faces get culled. The fzBorder offset is untouched. A test should confirm that every baseEdges vertex has x equal to farLeftX or cardLeftX.